The GM-command chat test in the jobs/growth test class is order-dependent. It clicks the main menu's chat button to open the chat window. That button toggles the window, so when an earlier test has left chat open, the click closes it and the test fails. The test should pass whatever state chat is in, and it should leave that state as it found it.

Right now the test gets the main menu from SocialWorld.MainMenu(), clicks "CAnchor/Window/Chat/Btn0", and then calls SocialWorld.Open("chat_panel", "UIChatPanel2") to get the panel. It types the "/sys" line, checks the MSG_DoCmd_Request, and always ends with Close("chat_panel"). Because the button is a toggle, a chat panel still open from an earlier test gets closed by the click, and the rest of the test then works against a hidden panel. It could also be that the closing call at the end is what shuts a window that another test expects to stay open.

I'll check GameUIManager.instance.IsPanelVisible("chat_panel") before doing anything else. The button gets clicked only if the panel is not already visible, and Close runs at the end only in that case too. That way the test puts back whatever state it found.

I could instead close the panel first whenever it is open. I'm not doing that, because it would change the state that other tests see. Forcing a close would also rely on the toggle being reliable in both directions.

The test should still see a DoCmd request with the player and parameter fields. It should also see nothing for "nosuch", and this has to hold whether chat begins open or closed.